The documentation block on the MyProfile view (slDocumenationLayout) builds each entry of Images with a separate cell factory, not the immunization record item template. Each image should render as an immunization record, so this hand-built layout matches the view's intended markup and keeps building as the generated XAML code is removed.

Today slDocumenationLayout binds BindableLayout.ItemsSource to "Images" and makes its item template from CreateDocumentationImageCell. As the comment says, BindableLayout has no virtualization, so every entry's cell is built up front. The problem is that this factory is not the template the immunization records should use. As the other views drop their generated XAML code, each hand-kept builder has to call the loader that matches its markup. I will point the DataTemplate at LoadImmunizationRecordTemplate and leave the binding and the Children.Add call as they are.

Another option is to keep a separate cell factory and adjust it. I would rather not keep two ways of drawing the same record. Before making the switch I need to confirm three things: LoadImmunizationRecordTemplate exists, it fits the DataTemplate(Func<object>) constructor, and it expects each Images item as its binding context. The comment above still names CreateDocumentationImageCell, so I should update it, and once nothing calls the old factory I can remove it. A test should check that n entries in Images give n children built from the immunization record template, and that an empty collection gives none.